In DailyTaskElement, two local names say nothing about what they hold. The capped progress value in UpdateContent is called `num`, and the double-reward callback takes a parameter called `flag`. Someone reading the code has to trace each one back to learn what it means, and the comment about the popup callback speaks of "flag", which is just as vague. I would like these renamed to say what they mean and the comment updated to match, with no change at all to how the daily task element behaves.

UpdateContent works out `num` as Mathf.Min of state.conditionValue and data.condition. That capped value drives three things: the "x/y" progress text, the slider fill ratio, and whether _btnReceive is enabled. The enable check requires that the task is not complete and that `num` is at least data.condition. Separately, _OnDoubleRewardCallback gets a bool `flag` from the popup and passes 2.0f or 1.0f to ReceiveReward. Neither name tells the reader what the value is. The comment above the ShowHPopup call also refers to "flag", so once the parameter is renamed that comment would point at nothing unless it changes too.

I am renaming `num` to `progress`, since the nearby comment already describes the value as progress capped at the goal. I am renaming `flag` to `isDouble`, because true means the doubled payout. I considered inlining the Mathf.Min call at each of the three places it is used, but keeping one named local avoids repeating the cap and keeps the text, slider and button in agreement. Both names are local to their methods. The callback is private and is probably passed to the popup as a delegate, so renaming its parameter does not affect the call site. I still need to check that nothing finds it by name through reflection or an inspector binding.

Behaviour must stay exactly the same. The cap, the float division, the >= comparison for claimability and the 2.0f/1.0f multiplier are all left as they are. There is no new logic to test. A quick check is enough: a task with 7 of 5 still shows 5/5, a full bar and a claimable button, and accepting the double option still pays 2x.